In the tutorial flow, after the deck edit is saved, the game should land on My Page and stay there. Today the My Page tutorial handling treats the next-screen value wrongly: it only holds back when that value is NONE. So when the tutorial says the next scene is My Page itself, it probably requests My Page again instead of settling. The flow needs to finish cleanly on My Page, and the tutorial test should confirm it.

In HpScreenMyPage, after DeleteLocalWorkCacheIfNecessary, the code asks HpTutorialManager.I.GetNextTutorialScene() and calls HpUIManager.ReqScreen whenever the result is not eSCREENPATHTYPE.NONE. It skips EndLoading so the loading screen carries over. If the manager reports MY_PAGE as the next step, which I think is what happens at the UNIT_EDIT stage, My Page requests itself. That probably loops, or leaves the loading screen up. What the code really needs to know is whether the next scene is somewhere other than where we already are, so the guard should compare against MY_PAGE. I still need to check whether GetNextTutorialScene can return NONE. If it can, the new check would send a ReqScreen for NONE, so I'll confirm it always falls back to MY_PAGE.

For the test, the scripted run ends with "tap DeckEdit(Clone)/buttonSave", "step 600". I'll add one more "screen" capture there. That means the expected screen count rises from 7 to 8. The new last screen, screens[7], should start with "ScreenMyPage". The existing checks on the cards and on TutorialStatus being UNIT_EDIT stay as they are.